In an opened detail or info screen, the Next and Previous buttons do not reliably walk through the records the user came from. They should step through the rows of the grid the screen was opened or zoomed from, in that grid's order, including a sub-grid such as endorsement statuses, and stop quietly at the first and last row. A viewer opened directly on a single record should stay where it is. When the next record is a different kind of detail, the screen must show that record's own fields, not the previous layout, or users edit the wrong fields.

Next and Previous arrive as the InfoNextButtonClicked and InfoPreviousButtonClicked events, and the applet reacts to them. I still need to confirm how it picks the neighbouring key today. It probably works from its own data or from whatever key it was opened with, not from the rows of the caller. That would explain why navigation ignores the grid the user was on. A screen zoomed from gEndorsementStatus inside LicenseCheckLicenseStatusApplet should move through that sub-grid, and LicenseConditionGridApplet, after OnConditionChange on gConditions, should move through the condition rows.

I plan to capture the caller's grid and its ordered keys when the screen is opened or zoomed, and to navigate against that list. Re-querying the applet's table looks simpler, but it loses the caller's filtering and sort, and it cannot tell a main grid from a sub-grid. At either end the key must stay unchanged: no wrap-around and no exception. Pressing Next at the last row, or Previous at the first, should leave the current value in place. When there is no calling grid, as with BusinessLicenseViewerApplet opened on key 901, the list is just that one key, so Next does nothing and ebAPNo stays BL-90901.

Detail types need extra care. Moving from one detail to the next has to rebuild the controls for the new record's type, not just reload the values into the old layout. The tests should fix these points: the condition type stays NOISELIMIT past the end and CROWDPLAN before the start. In the endorsement sub-grid, Previous and Next land on MUSIC and AWNING. After stepping into a Signage detail, a SignCount control exists and Extinguishers is gone. The existing Zoom argument check and the active-shell assertion must keep passing.